The settings screen needs a switch per wearable source, such as Apple Health, but the wearable source contract only lets the app read recorded activity. Nothing says whether the member has turned a source on, or signals when that changes. There is also no way to turn a source on or off, or to send the member to the system's privacy screen. Without these, the switch cannot show the real state or act on it.

Today the wearable source interface in LORVINOR.Core ends with Sync, which reads what the source recorded since the last read. The settings' WearableViewModel wants to set IsChecked from the source, to hear about state changes, and to open the privacy screen. It has nothing on the interface to call for any of this. I'll add an IsEnabled property and an IsEnabledChanged event that carries a WearableSourceState. I'll also add ManualConnect, OpenPrivacyScreen and a DisconnectWearableSource method that takes a reason.

I'm using a small enum with None and Connect as the reason, instead of a bool. That names the intent at each call site: disconnect for good, or disconnect in order to connect again. Every implementation of the interface has to gain these members. HealthKitSource needs them, and probably other sources do too; I still need to look for all of them. Tests should pin down three things. IsEnabled should follow the stored state. ManualConnect should set the state to Ok and raise the event. Disconnect should raise the event with Disabled.